The dashboard's account card template is built by a helper that returns a plain object. Its caller has to cast the result back to a DataTemplate, and the code is padded with throwaway locals. Tidy this so the template's type is visible to callers without a cast. Rendering and tap behaviour stay exactly as they are.

Right now LoadDataTemplate is declared as returning object, even though it only ever builds a DataTemplate. InitializeComponent therefore writes (DataTemplate)LoadDataTemplate() when it sets ItemTemplate on AccountCollectionView. The cast only hides the real type, and a bad change would show up at runtime, not at compile time. I'll rename the method so the name says it creates the account template, and give it a DataTemplate return type. Then the call site can assign the result directly. I also want to return the template and the outer Grid straight away rather than through the dataTemplate and mainLayout locals. The factory still runs once per card, so each card still gets its own recognizer and layout.

The same file has a scrollView local that is assigned to Content on the very next line, so I'll fold that in too. The pragma at the top names an analyzer about analytics track events, which seems unrelated to this page, so I'll drop it. A test should check that the collection view's ItemTemplate is a DataTemplate, and that the views it creates still carry a tap recognizer on the outer grid.